The tray menu tests build their facts with a null licence whenever a test gives none. Now that the tray reads licence facts, those tests break or test an impossible state. Tests that don't care about licensing should see an ordinary new install's trial.

Right now the Facts helper in TrayMenuTests puts `license!` into TrayFacts.License. That null-forgiving operator hides a null whenever a test leaves the licence out, and most tests do. The tray apparently reads licence facts now; the agent pipe tests also start putting the agent behind the licence gate. So a null there probably ends in a NullReferenceException, or in tests that check a state no real install can reach. The fix is a default: when no licence is passed, use a trial with seven days left, which is what a new install has. I'd rather do this than give every test a licence, since most of them are about settings and agent lines and not licensing.

Tests that pass their own LicenseInfo still win, because the default only applies when the argument is null. A short doc comment on Facts should say that it assumes a new install's trial. One edge case needs a look: any existing test that depended on License being null would now see a trial. The tray lines for licence states should probably have their own tests that pass an explicit licence, such as an expired one, so the default never hides the licensed or expired paths.